Several small panel read/write helpers store the result of a call in a local variable and then return it on the next line. This adds noise to code that is already dense with address arithmetic. The helpers should return the call result directly, and their behaviour should stay exactly the same.

In this method the result of a.write is stored in a local int ret and returned on the next line. The call writes three bytes at MappaRam._LoopsPrg + quale * 17138 + off_loop. The temporary adds nothing. It is not logged, checked, or changed before it is returned. The same pattern appears in the loop helpers, the key-display writers and the time-conversion routines. I want to clean all of these up together so they read the same way.

I return a.write(...) directly. The arguments, the ref parameters and the address expression stay exactly as they are, so evaluation order and side effects on temp and dim do not change. The return type stays int, so no cast or overflow behaviour shifts. There is no logic change, so no new test is needed. A check that the computed address for a given quale and off_loop is unchanged would confirm the refactor.